When a container is created from the purchasing flow, the first document uploaded on ContainerForm's "Documentos" tab does not behave as a first upload should. It should ask for the customs declaration number (pedimento), save it on the container, store the file and move the container to status 4 (En aduana). Newly created containers should start in a clear "no customs declaration yet" state so this first-upload step fires reliably. Without it, containers can reach customs with no declaration number recorded and an incorrect status.

Today `_SaveContainer` in the Container module inserts a row with name, departure city, type, CBM, the three dates, status, user, warehouse, company and `date_created` from the server's NOW(). It never writes `nbr_pediment`, so a new container gets whatever the column holds when nothing is supplied, probably NULL. ContainerForm's document upload seems to decide whether an upload is the first one by comparing `nbr_pediment` against the sentinel '0'. A container with no value there never matches, so the declaration prompt and the move to status 4 probably never happen for containers made through this path.

The simplest fix that fits what the form already expects is to write '0' explicitly at insert time. I could instead teach ContainerForm to treat NULL as "no declaration", or give the column a default in the schema. Changing the form would mean touching the upload logic and any other readers of `nbr_pediment` that compare against '0'. A schema default lives outside the code and is easy to lose when a database is rebuilt. Writing the literal '0' in the INSERT keeps the convention in one visible place, next to the other creation-time stamps. I'll also extend the doc comment on `_SaveContainer` to say the container starts with no customs declaration, and that ContainerForm's first upload replaces it.

Some things still need a look. Containers that already exist with NULL in `nbr_pediment` are not covered by this, so they probably need a one-off data update. It's worth checking whether any other code inserts into `container` without going through `_SaveContainer`. The helper is declared `As Boolean` while its summary says it returns the executor's result. I'm leaving that alone here.

The tests need to follow the same rule. `AddContainer` in PurchasingTests inserts straight into `container` with `status_id`, warehouse 28, company 1 and NOW() dates. It has to write '0' for `nbr_pediment` as well. Otherwise fixture containers would not match what the application creates, and the new upload test would start from the wrong state. In the existing test that ends with "Contenedor Guardado" and a new 68 CBM container named "NUEVO-" plus the tag, I'll also read `nbr_pediment` back and assert it is "0". That checks the creation path through `_SaveContainer` itself, not just the fixture.

The new test drives the whole first-upload flow. It creates a container with `AddContainer(28)`, finds it in the container list and makes it the current cell. It writes a small temp file with a PDF header. Then it double-clicks the row to open ContainerForm, selects the tab keyed "TabPage4" and clicks `upAttachBtn`. The input box that follows gets a declaration number built from "2647-" plus the test tag, then OK. The file dialog gets the temp path, then Open.

The assertions should cover every observable effect. The message "Archivo(s) Cargado(s)" must appear. `nbr_pediment` must now equal the entered number. The container's status must be 4. `document_attachment.document_encode` for that container must equal the Base64 of the file's bytes. Using the test tag in the declaration number keeps runs from colliding. Comparing the exact encoded bytes confirms the file content is what gets stored, not just that some row exists.